Several test classes each repeat the same setup to bring a new save past the tutorial and clear the tutorial's power-ups before clicking Play. The copies drift apart. I want one shared way to reach that menu state, used by the death tests too, so future changes land in one place.

Today the Dead helper in DeathTests sets things up by hand. It waits 3, clears showTutorialsaved, and then replaces extraPowerUp with either the caller's dictionary or an empty one. After that it sets batteryCells and clicks Play. PauseTests, NightIntroTests, ReturningPlayerTests and FriendPassTests each carry their own copy of those steps. I'm moving that sequence onto Run as a method that waits, turns the tutorial off, resets extraPowerUp to an empty dictionary, and returns the run. Dead will call it. Because the method already leaves an empty dictionary in place, Dead only needs to assign extraPowerUp when the caller passes one, hence the null check.

I could have kept Dead's null-coalescing form. But that would set the dictionary twice for no gain. The behaviour to keep is that a null extra still leaves the run with no power-ups. A death test with default arguments should still start from an empty extraPowerUp, and one given a power-up should keep exactly that dictionary.